When ZGM_ZestawyGrupyModyfikacji rows are deleted, any deleted ID that already has a UDS row gets its send state reset. Deleted IDs without an existing UDS row are never recorded, so external systems never learn of those deletions. Every deleted ID should end up with a pending UDS entry.

The after-delete trigger built in CreateStoredObject, in the branch where some deleted IDs already exist in UDS_UsunieteDlaSystemowZewnetrznych, only runs an update that sets UDS_StanWysylki = 0 for rows matching Deleted by ZGM_ID and table name. In a multi-row delete where only some IDs were tracked before, the untracked ones fall through, because that branch never inserts anything. The doc comment even describes this gap. I'd rather keep the existing update-then-handle structure than rewrite the trigger as a MERGE. So after the update I insert rows for the deleted IDs that have no matching UDS row, using a not-exists check on both UDS_TabelaID and UDS_TabelaNazwa. I also match the rowlock hint style and update the summary comment.

A test should delete several ZGM rows where some already have UDS rows with a non-zero state. It should check that those rows are back at 0, that the rest get exactly one new row with state 0, and that no duplicates appear.